On a wide screen the main menu is shown in split view. There, picking a menu item such as Location or Medicine fails, because closing the menu pane is not allowed in that layout. Menu selection should open the chosen page on both narrow and wide screens. The menu should close after a pick only where it can be closed.

Today the menu's selection handler does two things. It builds a fresh page of the item's TargetType through Activator.CreateInstance, wraps it in CalveTorNavigationPage and sets it as Detail. Then it always sets IsPresented to false. That last step is right for a phone-width flyout. In split view, though, the menu pane is fixed, and Xamarin.Forms throws when IsPresented is changed. So every menu tap on a wide screen fails instead of switching pages.

I'd rather ask Forms directly than guess from screen width or idiom. The flyout page controller's CanChangeIsPresented flag states exactly whether closing is permitted, so I'll check that before clearing IsPresented. Setting Detail doesn't depend on the flag, so the page swap still happens in either layout. A test on a wide screen (width 1024) should sign in, check that the main page is MasterDetailsMainPage and that the menu lists Alerts, Location and Medicine. It should then tap each item and check that the matching page appears, which pins down that no exception escapes.